The header field for the profile tilt angle is misspelled as "Angel". That typo shows up wherever the field is used, including the log line that prints it. Several local variables in the converter also have unclear names, such as split2, split4, uNumBytes and xion. The names should say what these things hold, so the code is easier to read and keep up. Behaviour and output must not change.

The header struct declares an Int16 named ProfileTiltAngel, and this file reads it by that name when logging "Profile Tilt Angle". I rename the field to ProfileTiltAngle and update this reference. Any other place that reads the field has to be found and changed too, or the build breaks. Renaming a struct field does not change its type or position, so serialized layout and offsets stay the same. Probably nothing depends on the member name by reflection, but a quick search is worth it.

In the same pass I rename other unclear locals. split2 and split4 hold split path segments, so they become pathParts. uNumBytes actually counts beams that fit in the data, so it becomes uNumBeamsInData. xion is the XTF file header, so it becomes xtfHeader. I leave the logic alone. A test should convert a sample file and check that the XTF output and the log text are byte-for-byte unchanged.